When this skill fires while the role has no AI target, its action coroutine dereferences the null target to compute a facing direction and fails. The skill should still run without a target. The role should simply keep its current facing instead of erroring.

Right now the entry point reads `_role.rAi.rwTarget`, which can be null, and deliberately passes it to `_role.action` unlike the other skills. The comment there says coAction depends on a target existing. In coAction, the notify call goes out and `_role.rCenterPos` is read. Then `target.rHitPos - startPos` is computed unconditionally, flattened on y, normalized and written to `_role.rwDir`. With a null target that subtraction throws, so the skill never reaches its `yield return null` or anything after it.

Making the entry point refuse null would change the intended behavior of allowing targetless use. So instead I'll guard only the facing block on `target != null` and leave rwDir untouched otherwise. I'll update the entry-point comment to match. The rest of coAction past the yield probably needs a look to confirm it doesn't also touch target. A test should run the skill with no target and assert there is no exception and rwDir is unchanged. It should also check that with a target, rwDir is the horizontal normalized direction to rHitPos.